The entity classes in braneTra.Model, including tblSMSecurityMenuUser, describe their database mapping with Table, Column, DatabaseGenerated, InverseProperty and ForeignKey attributes. They name those attributes under System.ComponentModel.DataAnnotations, but the framework and Entity Framework version the project now targets probably define them under that namespace's Schema child. As a result, the model either fails to build or its mapping is not recognised. The entities should build again and keep the same mapping: the dbo table names, column names, identity keys and navigation relationships. Nothing visible to callers of these classes should change.

Today, tblSMSecurityMenuUser maps to the dbo table tblSMSecurityMenuUser. It does this with a fully qualified System.ComponentModel.DataAnnotations.TableAttribute. The key property intSecurityMenuUserID carries DatabaseGeneratedAttribute with DatabaseGeneratedOption.Identity, plus KeyAttribute and ColumnAttribute. The string properties strMenuUser and strDescription each carry a ColumnAttribute. The two RelatedEntityList navigation properties, tblSMSecurityMenuUserDetails and tblSMSecurityUsers, carry InversePropertyAttribute("tblSMSecurityMenuUser"). Every one of these mapping attributes is spelled against the System.ComponentModel.DataAnnotations namespace.

The cause is that the schema-mapping attributes moved out of that namespace and into System.ComponentModel.DataAnnotations.Schema. That move probably came with the framework or Entity Framework version the project now builds against. The old fully qualified names no longer resolve, so the class does not compile. Even if some shim kept them alive, they would not be the attribute types the mapping layer looks for. Not everything moved, though. KeyAttribute, DisplayAttribute and EditableAttribute stay in System.ComponentModel.DataAnnotations, so I leave them exactly as they are. Only Table, Column, DatabaseGenerated, the DatabaseGeneratedOption enum, InverseProperty and ForeignKey get the Schema segment.

One alternative is to add a using directive for the Schema namespace and shorten the attribute names, the way tblSMTerm does for its DatabaseGeneratedOption argument. The rest of this file uses fully qualified names, mostly with the global:: prefix. Keeping them fully qualified and only inserting Schema keeps the file consistent with that style. It also avoids any ambiguity if both namespaces end up imported. So this file needs no using change. I keep the class-level TableAttribute in its existing form without global::, just with the corrected namespace. Type aliases or a local wrapper attribute would hide the real types from the mapping layer, so they are not worth considering.

The easy edge case is the identity key. DatabaseGeneratedOption is an enum that lives beside the attribute, so it must be requalified in the same place. Otherwise the argument still points at the old location and the line still fails. ForeignKeyAttribute does not appear in this class, but it does in related entities such as tblSMSearchSavedSearch and tblSMSearchMatching, which get the same treatment. The IdeaBlade verifiers, Bindable and DataMember attributes are untouched. The table name, schema, column names and InverseProperty targets all stay identical, so the mapping itself should not shift.

Other entity classes in the model need the same correction, or the project still won't build. tblSMSearchSavedSearch, tblSMSearchMatching and tblSMTerm are among them, and there are probably more. Whatever template or generator produces these entity files also still needs a look. If it keeps emitting the old namespace, regeneration would undo the fix. The project references may need the assembly that hosts the Schema types; I should confirm that rather than assume it.

A test should pin down that the model builds. Beyond that, the metadata the entity framework derives for tblSMSecurityMenuUser should be checked. It should map to dbo.tblSMSecurityMenuUser, with intSecurityMenuUserID as a store-generated identity key. strMenuUser and strDescription should map to columns of the same names. Both navigation collections should pair with the tblSMSecurityMenuUser property on the related entities. A simple round trip should also be covered: save a new record and check that the server-assigned key replaces the temporary one, while the required verifier on intSecurityMenuUserID still runs on the client first.